The login form's code is hard to read and maintain. Its local variables have meaningless names like text, text2, text3, text4, array and num, so it is hard to tell which string holds the server response, the error message, the saved credentials or the locations list. The same goes for the small file-reading helpers. I want these locals renamed to say what they hold, and the pipe-splitting written more simply. Login behavior must not change: offline login, online login, error messages, remembered credentials and saved offline data should all work exactly as they do now.

The login handler has two paths. When OFFLINE is checked, it reads the saved offline data with GetDatOffline, splits it on '|' into a string array, and if the first field is "1" it fills Program.Empresa, EmpresaNombre, Sucursal, SucursalNombre, id_usuario, UsuarioNombre, cancela_devuelve and cancela_devuelve_cat from fields 1 to 8. Otherwise it posts to the server and reads the response as text2. It parses that into a JObject, puts "estado" in num and "mensaje" in text3, and on 200 copies the fields and keeps "locaciones" in text. Later, text4 holds "0" or "1" for whether to save the password. That goes into SetCredenciales, text goes to SetLocaciones when it is non-empty, and the session is written with SetDatOffline. The form load code splits GetCredenciales the same way. GetCredenciales, GetDatOffline, the server lookup and the test-mode reader all use a local called text.

Nothing is broken. The problem is that these generic names force a reader to trace every assignment to know what a string holds. In the login handler, text is set deep inside the online branch and read much later in the save branch, which makes the link easy to miss. I will give each local a name that says what it holds: locaciones, campos for the split fields, respuesta for the raw response, estado and mensaje, guardar for the save flag. The helpers get credenciales, datOffline and modo. In the server lookup, servidor holds the returned value and error holds the "state" text.

I will also drop the separate char[] separator. Split('|') binds to the params char[] overload and splits the same way, including empty fields, so "0||" still gives three elements. Apart from that the logic stays untouched. Every comparison, index, string literal, MessageBox text and fallback, such as Properties.Settings.Default.ServidorDefecto, stays as it is. I am not changing the parsing, error handling or file layout, because doing that here would mix a behavior change into a pure readability change and make it harder to review.

The main risk in a rename like this is a name clash. Inside the login handler I need to check that respuesta, estado, mensaje, guardar, locaciones, datOffline and campos are not already declared in some other block of the same method. That part of the method isn't covered by what I'm renaming, so it still needs a look. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch it, but I should check before building. Reusing credenciales inside GetCredenciales is fine, because SetCredenciales's parameter of the same name is in a different method. The form load method already has a local named credenciales, and its split array becomes campos there too, which does not conflict with the campos in the login handler. Naming a local error is legal, since error is not a C# keyword.

Nothing outside this file should need to change. All the renamed names are locals, and the Program fields and the helper method signatures stay the same.

For checking, the build has to pass, and the flows should then be run by hand because the helpers are private. Offline login with a saved file should populate the Program fields. Offline login with no file should fall back to the "0||" default. Online login should succeed and save locations, credentials and offline data. A non-200 response should still show the server message. The remember-credentials checkbox should restore user and password on the next load. If helpers are ever exposed for testing, I would pin down the "0||" default of GetCredenciales and GetDatOffline and the field order of the offline record.